The pack-list code in C_GongHuiPacks builds each guild pack row in a local called gameObject. That name shadows the MonoBehaviour's own gameObject property, so it reads as though the component itself is being renamed and reparented. The local should get a name that clearly marks it as the new pack row. Behaviour must stay exactly the same.

In the loop, once m_packprefab is loaded, the code instantiates it and keeps the result in a local named gameObject. It then names that object "gonghuipack" plus the index, parents it under m_table, parks it at local position (269, -10000, 0) so it does not flash at the origin, sets unit scale, and adds its C_GongHuiPack to m_showpacklist. Right after that, this.m_showpacklist[i].gameObject.SetActive(true) uses the real gameObject property. The shadowing local sits just above that line and makes both easy to misread. I'll rename the local to packObject. That is the smallest fix, and it follows the same cleanup going on elsewhere, such as messageObject in C_MessagelistManager.

This is a pure rename inside one block, and the local is not used outside it. Every value and call stays the same, and the comment still applies. I'll make sure no reference to the old local is left over. Probably no new test is needed beyond checking that the rows still appear, are named, and are parented the same way.